Starting a new pop from the end callback of a pop on the same element does not work. The follow-up pop is wiped out as soon as it starts. Chaining pops through their end callbacks should work, as chaining fades and moves is meant to, so effects can be sequenced.

When a pop finishes, the update clamps percent to 1 and sets the final scale. It then runs the end action: deactivate, destroy, or invoke the callback. Only after that does it reset effectType to None and initScale to zero. If the callback starts another pop on the same element, that new pop sets its own effectType and initScale. The reset then runs and clears both, so the second pop never plays and its callback never fires. The fix is to put the element back to idle before the end action runs. A new start then reads the scale afresh and keeps the state it sets. Deactivate and Destroy are not affected by the order, because nothing reads the reset state after them.

The fade component has the same late-reset problem and needs the same reordering. Moves also need care, so a callback-started move is not destroyed along with its component. A test should chain Up then Down on one badge through callbacks. It should then assert that the inner callback ran and that the badge ends inactive. It should run alongside chained fades and moves on a panel.